The splitter blade control creates a new gradient brush on every repaint and never releases it. This leaks GDI resources, which matters because the splitter can repaint often and exhausted handles eventually break drawing. Each paint should clean up the brush it uses.

In OnPaint of the splitter's blade, a LinearGradientBrush is built from ClientRectangle, using ControlLightLight and ControlDark. It is horizontal or vertical depending on splitter.BladeSplitVertical. It fills the rectangle and is then left for the finalizer. Brushes wrap unmanaged GDI+ objects. Repaints during resizing or dragging can pile them up faster than garbage collection reclaims them.

The simplest fix is to wrap the brush in a using block around the single FillRectangle call, so it is disposed even if the fill throws. I could cache one brush as a field, but its gradient depends on the current rectangle and orientation. It would have to be rebuilt on resize and on orientation changes and disposed with the control, which is more state than the problem needs. I should still look over the arrow drawing further down for other brushes or pens that also need disposing. A test could repaint the control many times and check that GDI object counts stay stable.